On the debug page, changing a setting such as the hour daily notifications are sent only saves the value. The daily notification alarm keeps firing at the old time until something else reschedules it. Editing the hour there should move the pending notification alarm immediately, so testers can check scheduling without restarting the app.

Today the debug page lists settings as rows, each a StackLayout holding a Label with the setting key and an Entry for its value. Typing into an entry probably writes through to Settings, for example Settings.NotificationScheduleHour, but nothing reschedules the alarm. The "send_notification" alarm registered with AndroidSystem keeps its old TriggerAt, so a changed hour has no visible effect. I need to find where the debug page commits an edited value and have it run the same rescheduling the app uses when notification settings change. I will do that after every commit rather than special-casing the hour key, because other scheduling-related keys should behave the same way. This matters only when SendDailyNotifications is true.

The test turns daily notifications on, types "9" into the notification_schedule_hour row, and checks two things. Settings.NotificationScheduleHour must read 9, and the single send_notification alarm must trigger at hour 9. It reads AndroidSystem.Alarms under a lock. Afterwards it resets the hour to 6 and closes the page.